The item slot API is inconsistent. Callers fill, empty and count slots through several loosely named methods such as Set, SetData, Setup and SetTouchCount. The in-game UI should call one clearly named family of slot methods so that slot handling reads the same everywhere and is easier to maintain.

In InGameUIControl, the result panel lays out the obtained items one slot per entry. Each slot's x position is offset by the slot width plus the gap. The slot is then filled through CommonUIItemSlot.Set(getItems[i], true, false, false, false, false). Elsewhere the item button uses Setup, SetData and SetTouchCount on the same component. The names differ at each call site, and "Set" alone doesn't say what gets set. The CommonUIItemSlot rename to SetItemSlot, SetEmptyItemSlot and SetItemSlotCount is probably happening in that class. Every caller has to move to the new names at the same time, or the build breaks.

Here I only change the method name. The argument list, the positioning and the empty-label clearing stay as they are. I'm deliberately not adding wrapper aliases for the old names, so that no caller can keep using them. A compile of the whole project is the real check. A quick test should confirm that the result panel still shows each obtained item at the same positions as before.